The transfer (Überweisung) tests build their own copy of schema pieces that the program's database updates create: extra columns on Überweisungen and VorrÜberweisungen, and a small AdressStamm table. That copy drifts from the real structure, and it breaks setup when the test database already carries those columns and tables, because adding an existing column or table fails. The tests should work against the schema the updates actually produce and only seed the rows they need, such as the address of 'Installateur Huber', so they keep matching the real database as it changes.

Right now the test constructor inserts two banks into AllgBankDaten. It then runs a batch through Sql that first alters Überweisungen and VorrÜberweisungen, adding UeSktoKz and UeIstValid to both and UeEmpfObjNr, UeEmpfBeNr, UeEmpfBnNr and UeEmpfHeNr to Überweisungen. It creates AdressStamm with only eight columns and then seeds address 7, an AdDaten row, an ObjDaten row and the ÜberwBankdaten row. A comment credits these structures to the program's updates (lanvoVan). So the test is mimicking those updates by hand, with its own statements.

That is the weak point. The hand-made AdressStamm is a stripped version of the real one: the other test classes create it with many more columns, including ADRTuerNr through AdrEndDatum, and one of them adds AdrSubBnSammelkonto. Once the mandate database the tests start from already has these columns and tables, which is probably the case now that the same duplicates are being dropped across the test classes, every ALTER and the CREATE fail and setup aborts. I could guard each statement by checking whether the column exists first, but that keeps a second, drifting definition of the schema alive. It is cleaner to drop the structural statements entirely and keep only the data.

The remaining AdressStamm insert already names its columns (ADRNummer, ADRName), so it keeps working against the wider real table. The other columns are left unset, and I still need to confirm that none of them is required in the real schema. In NorsaRiaTests and BkAbrTests, positional INSERT INTO AdressStamm VALUES statements get explicit column lists for the same reason. Further down this file, any statement that writes to Überweisungen or VorrÜberweisungen and relies on UeSktoKz, UeIstValid or the UeEmpf* columns should be checked against the real column types. The comment about lanvoVan goes too, since the code it described is gone.

A test should confirm that the constructor runs cleanly on the shared test database. It should also confirm that the transfer to the recipient with AdrNr 7 still resolves to 'Installateur Huber' with IBAN AT483200000012345864 and BIC RLNWATWWXXX. That proves the seeded rows line up with the real AdressStamm and AdDaten structure.